The query feature code is being reorganized. Per-query sub-namespaces such as Questionnaires.Queries.SearchQuestionnaires no longer exist, and the query types are now reached through their containing type. This client service still imports the old namespace, so it fails to build. It needs to compile against the new layout again.

This file imports Lorneren.DealerEval.Application.Features.Questionnaires.Queries.SearchQuestionnaires as a namespace. It already reaches SearchQuestionnaireHistory through a type alias. The feature code is being restructured so each query is a class inside a shared Queries namespace. SearchQuestionnaires is probably now a type with its request and result types nested inside it, not a namespace, so the old using directive no longer resolves.

I could qualify every use as SearchQuestionnaires.Something. A "using static" directive on that class is smaller, though, and it lets the nested types keep their short names, which is what some other consumers of SearchQuestionnaires, SearchDealers and SearchDSMs are doing. I leave the existing SearchQuestionnaireHistory alias as it is. Two risks are worth checking. Names nested in different statically imported classes could clash, and SearchQuestionnaires must really be a class, not a namespace. There is no behaviour to test here. The check that matters is that the client project builds and that the questionnaire search calls still bind to the same request and response types.